The API manager tests build their domain objects by hand, with made-up ids: one hard-coded "LOC-BIBLIO" and one taken from the test environment's QR site. The domain the app actually works with is obtained another way, so these tests can drift from real behaviour. They should use the app's own way of getting the current domain, and reuse that one domain for the whole test.

Right now ApiManager_SinRedInalcanzableY401 creates a Dominio with Id "LOC-BIBLIO" for the GetTrabajos call, which is expected to return Unauthorized with "token-falso". Later it creates a second Dominio with Entorno.QrSitio for the offline PostQrLogin, which is expected to return BadRequest with "No hay conexión con el servidor" and show the "Aviso breve" toast. Both are ad-hoc instances built through an alias to CalvoLia.Models.Dominio. Keeping the test's own copies means any rules in the app's domain lookup are never exercised. I'll get the domain once through Utilidades.ObtenerDominio(), which is probably reached through CalvoLia.ViewModels, and pass that same object to both calls.

That import probably clashes with names in CalvoLia.Server. So I'll narrow that import to a Pdf alias, and drop the Dominio alias, since the test no longer builds one itself. Whatever else in the file uses Pdf or Server types still needs a look to confirm it compiles.

On the offline path, the connectivity check should reject the call before any request is sent, so the domain id shouldn't change that result. The 401 depends on the server rejecting the fake token for whatever domain comes back. The assertions on status codes, the message text and the toast stay as they are.